The details grid in the stores invoice forms misbehaves under Mono. When a window whose other controls are not data-bound paints for the first time, the grid's combo cells can rebind the grid during that paint. Beginning an edit on a combo cell can throw if the editing control is not a combo box. A line the user starts in the grid's new row may also lose the cell tracking that the grid's other rows have. The grid should behave the same under Mono as under .NET, and the store tests should drive it reliably.

exDataGridView works around Mono in two places. In OnCellEndEdit, when the edit ends in the new row, it defers the handlers with BeginInvoke until the row has really been added, then puts CurrentCell back on the edited cell and calls the base handler. In OnRowsAdded it attaches Cells_CollectionChanged to the Cells collection of every added row. The nested combo cell picks up its column's DataSource, DisplayMember and ValueMember. It finds its list through DataGridView.BindingContext(DataSource), which returns a CurrencyManager, and in InitializeEditingControl it casts the editing control to ComboBox to select the item whose ValueMember matches Value.

The worst problem is that BindingContext lookup. If the window has no bound controls, the grid's binding context is probably first created during the first paint, and asking it for a manager at that moment rebinds the grid while it is painting. The cell only needs the items, not a currency manager. So List() will read the source directly: GetList() when the source is an IListSource, such as a DataTable, otherwise the source cast to IList, and Nothing when neither applies. Item() then takes the row from that list and finds the member with TypeDescriptor.GetProperties on the row itself. For DataRowView rows this probably still exposes the table's columns, so lookups by column name should keep working. I prefer this to caching a CurrencyManager or creating the binding context earlier, because those would still tie the cell to the grid's binding state. A source that is only IEnumerable now counts as no list. The column sources here are tables, so I accept that.

Because List() can now return Nothing, IndexOf has to handle it. When there is no list the count is taken as zero, so the loop does not run and the result is -1. InitializeEditingControl also has to stop assuming the editing control is a ComboBox. Mono may not have the combo editing control ready when this runs, so the selection is set only when the control really is a ComboBox.

The new-row path has a quieter gap. Under Mono the row that ends up holding the edit may never have passed through OnRowsAdded with its cells watched, so Cells_CollectionChanged would not fire for it. Inside the deferred call I will watch Rows(e.RowIndex) before restoring the current cell. Since that row may already be watched, I will add a small Watch helper that removes the handler and then adds it again. VB's RemoveHandler does nothing if the handler is not attached, so no row ends up subscribed twice. OnRowsAdded will use the same helper.

The store tests have to change with this. They currently drive the grid through BeginEdit and the editing control, and they need a second BeginEdit because Mono sometimes wants a second click. They should instead add the first line themselves with the first store of the branch. Then they set the cell value directly and invoke OnCellEndEdit by reflection, so the form's handlers run without depending on how Mono handles the editing control. Separately, FillMaterial in ClsDb will select the first match when it has any, as the search lists do. The material handlers then find a selection when the test types a material.

A test should check three things. A priced line still picks up the last purchase price when the form is opened and painted. Showing the invoice form does not rebind the grid. Editing a combo cell with no list, or with a non-combo editing control, does not throw, and IndexOf returns -1 in that case. It is also worth checking that a row added from the new row reacts to cell collection changes exactly once.